The wizard test that checks a missing file and a wrong sheet leaves the wizard form open after it finishes, and message catching keeps running too. Later tests can then be affected by that leftover window. Each test should tidy up its wizard when it is done.

Right now ReportsAMissingFileAndAWrongSheetAndStaysOnTheSettingsPage builds a WizardDriver, steps it to the settings page, enters a one-cell sheet, clicks Next and asserts on the messages and on lblTimesheetName. Nothing ever closes the form. The base helper already has a Dispose that disposes its message closer, but the test never calls it. Even if it did, that Dispose would stop the message catching and still leave the wizard form open.

I am making the base Dispose virtual. The wizard driver will override it so that it closes the form when the form is not already disposed, and then calls the base Dispose. The IsDisposed check matters because a test that runs Finish may already have closed the form. Then I wrap the test in a using block, so cleanup also happens when an assertion throws. The assertions themselves stay exactly as they are. The other tests that construct a WizardDriver probably need the same using wrapper, and I still need to check them.